The game HUD has no way to record which units and objects the player has selected, or which pause-menu item the pointer is over. Other gameplay and UI code needs to read both from the HUD instance, with an empty selection by default.

Today GameHud only exposes its static Instance, which Awake assigns. It holds no selection state and no pause-menu hover state, so code that wants the current unit/object selection or the hovered pause entry has no place to read it. I'll add a read-only entity-array property for the selection, set through a single method. I'm choosing that over a public setter so that a null argument becomes an empty array and readers never have to null-check. The hovered pause item can be a plain get/set object property, with null meaning nothing is hovered, because the pause menu's item type probably varies. I'm fully qualifying Unity.Entities.Entity so the file's using directives can stay as they are.

The edge cases are a fresh HUD, passing null, and passing an empty array. A test should check that the selection starts empty and not null, that SetUnitObjectSelection(null) leaves it empty, and that the array I pass in is the one returned. I still need to look at where selection and hover are currently decided and wire those callers up.